The tool should run under Mono on Linux and macOS as it does on Windows. Today, reading an ODBC source's structure relies on schema metadata that Mono lacks, and short-name expansion assumes Windows paths. Loading an XFD form should still name its data palette after the form's file.

In the XFD loader, the palette name is built inside the Try block. It joins the "IBM_Workplace_Form" resource string with the file name in parentheses, and it calls System.IO.Path.GetFileName(fileName) right where dp.Name is set. I want that file name worked out once, in strName, before the Try opens. That way the same value is in scope for the whole method, probably including whatever error reporting the handlers do, which still needs a look. The palette name text stays exactly the same.

One edge case comes with hoisting. On the .NET Framework, GetFileName can throw on invalid path characters. Outside the Try, that exception would no longer be caught here, so I need to check what callers expect. A second edge case applies under Mono: backslash is not a separator there, so a Windows-style path probably passes through whole. A test should load a form from a forward-slash path and check that the palette name ends in " (" plus the bare file name plus ")".